The timelines code has several misspelled identifiers. In the series entry pool, a local variable is called remaningUsedEntries, and the public method and its region are named ClearUsedPreviewAxisitems with a lowercase "i". TimelineSeries also has an InnerVisiblity dependency property. These typos make the code harder to read and search, and the casing error on a public pool method makes the API look inconsistent with its sibling ClearUsedSeriesItems. I'd like the names corrected everywhere they are used, with no change in behavior.

In the pool, RemoveUnused builds a new map from each TimelineSeries to a dictionary of the EventEntry items still in use. It first collects entries for UsedSeriesItems, then merges in entries for UsedPreviewAxisItems, and finally assigns the result to ActiveEntries. The local holding that map is named remaningUsedEntries. Renaming it to remainingUsedEntries is purely local, and the logic stays identical. The other fix in this file is ClearUsedPreviewAxisitems, which only calls UsedPreviewAxisItems.Clear(). Its lowercase "i" doesn't match the property it clears or the neighboring ClearUsedSeriesItems, so I'll rename the method and both region markers to ClearUsedPreviewAxisItems.

Because the method is public, every caller has to change with it. One caller is the code that resets VisibleEntries and then calls Timeline.Series.Pool.ClearUsedPreviewAxisitems(). There are probably others, so I still need to search the solution, including any samples or external consumers. I'm renaming outright rather than keeping an obsolete forwarder. The pool looks like internal plumbing reached through Timeline.Series.Pool, but that should be confirmed before the old name disappears. In TimelineSeries, InnerVisiblity becomes InnerVisibility. The registered name changes in step with the field, the property accessor, both OnInnerVisibilityChanged overloads, and the SetBinding call in the constructor. The registered string matters, so I'll check that no XAML or style refers to "InnerVisiblity" by name.

Nothing functional changes, so the main check is that the build succeeds. After that, existing tests should still pass. One case worth pinning down is that hiding a TimelineSeries through Visibility still reaches OnInnerVisibilityChanged. Another is that RemoveUnused still keeps preview-axis entries for series that have no used series items.